The ProtoMember attributes across the Sims 4 persistence and network message classes spell value types and pack modes inconsistently. Some use ValueTypes.UInt64_Variable, others UInt64, and pack modes appear as Yes, Pack, Enable, Repeated and even MaxZigzag. Every attribute should use the one canonical spelling, so that the encoding each field declares is clear and packed fields really serialize as packed.

The aspiration tracker's packed ulong lists (MilestonesCompleted, ObjectivesCompleted, UnlockedHiddenAspirationTracks) declare ValueTypes.UInt64_Variable. Sibling classes declare the same kind of varint ulong as plain ValueTypes.UInt64. Elsewhere the pregnancy tracker uses UInt64_Fixed where Fixed64 is meant, and Single_Float where Float is meant. Pack modes drift too. Yes, Pack, Enable and Repeated all appear where packed encoding is meant, and the comments on those fields say they are packed. MaxZigzag is not a pack mode at all, even though the comment on that field calls it repeated and packed. I'm standardising on the protobuf-style names: UInt64, UInt32, Fixed64, Float, and ProtoPackMode.Packed.

The important distinction is variable versus fixed. ParentIds must become Fixed64, not UInt64, because its comment says eight bytes each. Turning it into a varint would corrupt existing saves. For every other field, field numbers and wire types must stay as they are; some comments stress that old readers depend on this. The alias members in ValueTypes and ProtoPackMode probably go away, so I still need to check every remaining use across the project. A round-trip test should pin down that packed fields emit one length-delimited block, and that ParentIds writes eight bytes per id.